Across the code, `.ToString()` is called on values that are already strings: ListView sub-item text, lines read from files, exception messages and XML attribute values. This is noise that makes the code harder to read. The wanted cleanup drops these redundant calls everywhere without changing how the code behaves. That includes the recently-opened-files list handling in this file.

In the recently-opened-files routine, the entry is written to RescentlyOpenFiles.txt from `LstItem.SubItems[3].Text.ToString()`. The read-back loop then calls `strLine.ToString()` three times: for the empty check, for the `Split('|')` comparison against `LstItem.Tag`, and when adding to `ls`. `SubItems[...].Text` and the `ReadLine` result are already strings, so each of these calls just returns the same instance. `strLine` is non-null inside the loop because the `while` condition guards it. Removing the calls therefore changes nothing, including the null handling. The sibling files get the same treatment, for example `Ex.Message`, `drv.FullName` and the `ApplicationID` attribute `Value`.

I leave `LstItem.Tag.ToString()` alone. `Tag` is typed as object, so that call does real work. The case-sensitive comparison noted in the comment also stays exactly as it is, because this is purely a readability pass. No test should see any difference. At most, an existing run that writes an entry and reloads the list should produce the same file contents and ordering as before.